The controllers project does not build because many controller files import namespaces that no longer exist or aren't referenced, such as Filters, Helpers, Services.Business, Reports and System.Activities.Statements. I want these files to compile cleanly, with no change to what the controllers do.

This controller's using block pulls in Vendor_Zenrino.Filters, Helpers, Services.Helpers, Reports, Services.Business and Models.Metadata. It also imports System.ServiceModel.Channels and System.Activities.Statements. Those namespaces probably don't resolve in this project, or would need assembly references it lacks, so the file fails with missing-namespace errors even though its code probably never uses them. The same kind of stale import shows up across the other controllers, so I'm doing one pass over all of them.

The fix is to drop the dead directives rather than add stub namespaces or references that would only hide the problem. The catch is that some may be in use. An attribute from Filters, an extension from Helpers, or a type name that clashes with iTextSharp.text could break once I remove them. I need to check each file for usages before deleting. Where a whole member depends on something unavailable, such as the Office Interop fields, I'll fence it out instead. The test is that the project compiles with no new ambiguous-reference errors.